Looking up a Windows service's logon account goes through WMI today. It enumerates every Win32_Service instance only to find one service by name, and it ties this code to System.Management. The lookup should work without that dependency and return the same account string, or an empty string when the service is missing.

ServiceStartName currently builds a ManagementClass for Win32_Service and walks every instance from GetInstances. It compares each Name to the requested name without regard to case, and on a match returns StartName through ToString. If nothing matches it returns "". That means querying WMI for all services to answer a question about one of them, and it is the only reason this file imports System.Management. The service control manager keeps the logon account under HKLM\SYSTEM\CurrentControlSet\Services\<name> in the ObjectName value. I can open that key directly and read it.

I'll open the subkey in a using block. A null key means the service does not exist, so that case returns "". A missing or non-string ObjectName also collapses to "". Registry key names are case-insensitive, so the old case-insensitive match should still hold. The namespace already has a namespace called Registry, so I need the global::Microsoft.Win32 qualification. With the import gone, the project reference to System.Management probably needs a look. A test should pin down that an unknown service name yields "".